The shop panel still looks up item configs through the old fully qualified MiriVik.Config.ConfigManager path. The rest of the client now reaches ConfigManager by its plain name. The shop panel should do the same, so it builds and reads configs like the other screens. Tapping a good should still show its tip, and the bulk-buy dialog should still open.

ShopPanel reads configs in three places. For a good of type "2" (war armour), the tip path looks up the WarcraftConfigItem under the item id plus "_1" and uses its Quality. Every other tip looks up the PropConfigItem by item id and uses its Grade. The bulk-buy path looks up the PropConfigItem with int.Parse of the selected good's m_item_id. All three go through MiriVik.Config.ConfigManager. The newer code uses plain ConfigManager with no such using: PropGridHelp, AcessTipsPanel and ModelPropData inside GameData. So the class is reached by its bare name now, and the qualified path in ShopPanel is probably stale and needs to go.

I will call ConfigManager by its plain name at these three sites and leave the rest as it is. A namespace alias, or a forwarding class under the old name, would keep two ways to reach the same manager, and the project is clearly moving to one. Every other file that still uses the old path needs the same fix, so I will search for it. The new callers mostly pass string keys, but AcessTipsPanel passes an int stage id for MapHardConfigItem, and the bulk-buy lookup also passes an int. AcessTipsPanel already calls plain ConfigManager.GetConfig with an int key, so that call site takes an int key too. A test should tap a type "2" good and another good and check that each tip shows the right frame grade. It should also open bulk-buy for a good with a count limit and for one without.